Two wall problems show up in play. When the hero walks into a wall, the bombs he drops overlap the wall. He should instead stop cleanly at the wall, slide along it, and not keep dropping bombs while he pushes. The bouncy bot does not bounce off walls the way its name promises. It should rebound at full speed and stay inside the arena.

Today the hero has a CircleCollider2D of radius 0.4, and explosionTransform sits at (0, -0.3). The grenade's trigger has radius 0.3. So a bomb reaches about 0.6 below the hero's centre, well past his own collider. When he stands against a wall, a freshly dropped bomb's trigger overlaps the wall. I'll move the drop point to (0, -0.1) and shrink the trigger to 0.25. The bomb then reaches 0.35 from the centre, which stays inside the hero's 0.4 circle. A bomb dropped while he is flush with a wall can't touch it. I'd rather keep the bomb inside his body than add wall checks at drop time. A comment should explain the offset so nobody moves it back. Whether the hero stops dropping bombs while pushing in place probably depends on movement logic elsewhere, which still needs a look.

The bouncy bot gets a plain collider with no physics material, so walls simply stop it. I'll give it a shared PhysicsMaterial2D with bounciness 1. Tests should cover a few things. The hero pushed diagonally into a corner should come to rest and slide along the wall. After he stops there should be no wall overlap and only one bomb dropped. Over many steps the bot should keep a speed of 10, stay within bounds, and reverse on both axes.